Server code refers to an entity's identifier in two different ways. Some places use the entity class's EntityName, others use ClassName. Both feed the same things: Query.Entity, CriterionChildExists/CriterionExists.EntityName, QueryValue.EntityName, BaseObjectOperand, ChoiceOperand, GetObjectDescription and Apartment.GetInstance. The entity classes now have a single canonical static member for this, and the older spellings should no longer be relied on. Every query, criterion and lookup in the server code needs to move to that member so the code builds against the current entity classes and keeps one consistent way of naming an entity.

Right now this file builds its queries by reading the static EntityName from entity classes. These include POST, WORKER, MEDICAL_SERVICE, RESOURCE_SERVICE, STREET, DISTRICT, CITY, RAJON and DORVEZO_SERVICES. Those values go into Query.Entity and into CriterionChildExists.EntityName for the worker/post filter and the resource-service filter. Other server files do the same through ClassName. They pass it to the Query constructor, to ObjectDescriptionHelper.CurrentSet.GetObjectDescription and to post.Apartment.GetInstance. Two names for one concept is the root problem. The entity classes now expose _Entity as the single identifier, so the code should use that everywhere.

I am doing a plain, mechanical substitution at each call site: X.EntityName or X.ClassName becomes X._Entity. I could keep EntityName as an alias, or add a compatibility member, but that would keep the split alive. Mixing forms is exactly what I want to stop. The substitution leaves the surrounding logic alone. Criteria, paths such as RESOURCE_SERVICE.sipResource down to LPU_MAIN.siaCode, ReturnAttributes and TempTableMode all stay as they are. Only the entity-name argument changes.

Fully qualified references such as AKUZ.Entities.WORKER.EntityName and AKUZ.Entities.DORVEZO_SERVICES.EntityName need the same treatment. The nested CriterionChildExists inside the MEDICAL_SERVICE query is easy to miss, so I have to catch it as well. One thing needs a check. _Entity must carry the same value, or at least something the query engine accepts in the same slots, as the old EntityName and ClassName. This matters most where ClassName was used, because a class name and an entity name are not necessarily the same thing. ChoiceOperand takes REGISTRATION._Entity alongside sichStatus.FieldName, so it probably expects the entity name specifically.

Many other server files reference these members, and I should sweep the whole server project for remaining uses of EntityName and ClassName on entity classes. I need to be careful not to touch properties that are merely named EntityName on criterion and query objects, such as postExists.EntityName and qv.EntityName. Those are assignment targets, not the static entity members. If the entity classes stop providing the old members, the compiler will flag anything I miss. If they still provide them, I need a text search to find the rest.

For tests, I would check that each rewritten query still resolves to the same entity. Good candidates are the street, district, city and rajon lookup by code, the medical services listing filtered by lpu and branch code, and the DORVEZO service status lookup. Each should return the same rows as before. A test of the worker query with the post-exists filter should confirm that the child-exists criterion still joins through WORKER.sicPosts.